Looking up a single slave device fails to return its position data, because the position lookup is keyed on the device id rather than the device's parent id. The list query already keys on the parent id. The single-device lookup should return the same position data the list shows for that device.

SelectDevice builds a query that left-joins position_resources with p.parent_id equal to the escaped param, which is the device id. A comment above the method notes that the list query joins on the parent id instead. Position rows for slaves appear to be stored under the parent (the cpus row reached through d.parent_id), so the join probably never matches. Because it is a LEFT JOIN, the device still comes back, but its position columns are null. I'll correlate the join on d.parent_id, keeping the p.category = 'Slave' and p.data_id = d.id conditions, so it matches what the list query does.

This also drops the first interpolation of param, and only the WHERE clause still uses it. The comment has to be reworded to state that both queries now join on the parent id. A device with a null parent_id will simply get no position row, which is fine. A test should insert a slave together with a position_resources row keyed on its parent and check that SelectDevice returns the same position as the list for that device.